The project does not compile. `CommandsClassic` is declared as a full class in many separate files under the same `IFSCL` namespace, so those declarations clash as duplicate definitions. Several files also import namespaces that no longer resolve. The terminal command handlers should build together as one class, without unresolved imports.

Right now most files that hold part of the terminal command routing open with their own plain `public class CommandsClassic : MonoBehaviour` in `IFSCL`. The compiler treats each one as a separate definition of the same type and rejects them. The `using` lists also carry namespaces that probably no longer exist, such as `IC.ShadersPro`, `IFSCL.Characters.Ai` and `IFSCL.Stories` here. I could fold everything into one file, but the handlers are large and already split by area. Marking each declaration `partial` keeps that split and still gives one type. All parts already agree on the `MonoBehaviour` base, which partial declarations require.

The same fix applies to the sibling files and to `CommandsOther`. I also prune the dead imports from each file. One declaration sits in the global namespace instead of `IFSCL`, so it is a different type, though I make it partial too. I still need to check that no two parts define a static method with the same signature; the visible ones (`ClassicCmd`, `Implement`, `ClavierCMD`) differ. I also need to confirm that Unity still finds the script for the component. The test that matters is that the assembly builds and a typed command still reaches its handler.